Under Mono, drop-down cells in our grids that are bound to a list, such as lecturer, shift and room in the plan forms, do not behave as on Windows. The cell shows the raw ID instead of the item's name. The editor opens on the first item rather than the cell's own item. A chosen item never commits: the grid raises a data error and the cell stays in edit. Users cannot reliably assign a lecturer or room, and what they see is wrong. These cells should show names, open on the current item and commit a choice at once, in every affected grid.

Today a DataGridViewComboBoxColumn with a DataSource, ValueMember and DisplayMember misbehaves under Mono in three ways. It formats the cell with the underlying value rather than the display text. Its editing combo comes up on the first list item. Its commit parses the shown text as the value, which raises DataError and leaves the cell in edit. frmKeHoachPhanGiaoVien works around only the last problem, and only at save time. cmdSave_Click looks for a ComboBox editing control, writes its SelectedValue to the current cell and cancels the edit. That covers one grid and one moment, and it leaves the display wrong.

I want one shared setup in mdlCommon that any form can call for its grids, next to the existing SetUpDataGridView. It takes a ParamArray of grids, so frmKeHoachMonChiTietList can pass its four grids in one call. It attaches four handlers.

CellFormatting handles the display. For a combo column with a DataSource, it swaps the value for the item's text. ExportToExcel already has a Shown function that maps a column and value to the display text, or returns the value when the list lacks it. I make that Public rather than write a second lookup. I set FormattingApplied only when the text actually differs, and I guard against ColumnIndex below zero.

EditingControlShowing handles the editor. I set the combo to the current cell's value. For Nothing or DBNull I set SelectedIndex to -1 twice, as the file's existing combo-binding code already does. Then I hook SelectedIndexChanged, removing the handler first so that a reused editing control does not collect duplicates.

Choosing an item should end the edit at once. But setting SelectedValue inside EditingControlShowing itself fires SelectedIndexChanged, and that must not commit. So I remember the shown combo in a module-level field only after I have positioned it. The handler acts only when the sender is that combo, and it clears the field before calling EndEdit. CellBeginEdit also clears the field, so a stale combo from a previous edit cannot trigger a commit. EndEdit then still hits Mono's parse failure. The DataError handler catches it when the editing control is a bound combo: it writes SelectedValue to the cell when an item is selected, then calls CancelEdit. The row ends up Modified, which is what save needs. Errors from other cells fall through untouched.

With this in place, the workaround in cmdSave_Click becomes redundant, so I delete it. The later focus change and EndEdit that commit typed text stay.

Tests should drive the real path. A helper makes the cell current, begins the row's edit, asserts that BeginEdit succeeds and sets SelectedValue on the editing combo. The phan-giao-vien test then checks that the saved plan carries the chosen lecturer and that the cell's FormattedValue is the lecturer's name. The ke-hoach-mon test checks that the combo columns show names before any edit, then chooses a shift, lecturer and room in a ticked row, saves, and asserts the stored IDs.